The OTP verification result enum, its exception, and its utility class carry the "Sydevex" prefix, which does not match the Yubico OTP format they implement. Rename them so the names reflect Yubico OTP, and keep the tests that assert failure results compiling and passing.

The OTP code in the YubiKey namespace names its types SydevexOtpVerifyResult, SydevexOtpException and SydevexOtpUtils. The enum's own summary calls itself a Sydevex OTP Challenge-Response validation result, yet the logic is the Yubico OTP scheme: ModHex decoding, a 16-byte block, a private id check and a CRC check. The prefix is unclear and misleads readers, so I am renaming the types to the Yubico prefix. Behaviour stays the same: the Result property, the enum members such as BadOtp, ReplayedOtp and OperationNotAllowed, and the exception messages all keep their current form.

Every reference has to follow. That covers the throws in YubiKeyOutputData, the catches in the settings loader, the return type of Validate, and its comments. In this test file, the two assertions check that decrypting with a zero AES key, and an OTP with a mangled tail, each throw with BadOtp. Those assertions need the new exception and enum names so they keep pinning down the BadOtp result. Any code outside these files that refers to the old names probably still needs a look.